The managed nesting path ignores the user's setting for the maximum number of different sheet sizes. A solution may spread its parts across every sheet size in stock, even when the job asks for a limit such as one. The limit should be respected on this path. Any parts that do not fit on the allowed sizes should be left unplaced rather than put on another size.

Right now the greedy fill in the pack walks every sheet in the sorted order. For each one it places copies until its stock runs out or no parts remain, so nothing caps how many distinct sizes end up in the solution's Layouts. The order object already carries NoSheetMixPreference, which is probably where the user's maximum lands. The caller that starts Search can copy it into the pack before the run, and I'll give the pack a plain integer for this, with 0 meaning no limit.

Inside the loop I count a size as used only if some layout actually refers to that sheet once its copies are tried. A size that places nothing then doesn't use up the allowance. When the count reaches the maximum, I stop trying further sizes. Counting sheets visited instead would wrongly spend the limit on sizes that fit nothing. Whatever remains stays in Remaining, so it is reported as unplaced.

A test should set the maximum to 1 on a problem that needs two sizes. It should then assert that only one distinct sheet is used and that unplaced parts remain.